DefaultTheme2 is spread across several source files, but each file declares it as a separate complete class and several repeat the same constants and properties. The project does not build as a result. The theme should be one class whose shared members are each declared once.

Right now this file declares DefaultTheme2 as a plain class. It holds its own H1Size, NormalFontSize, SmallFontSize, SystemLargeSpacing, a ThemeColors property that always returns ThemeColors.Default, and a FooterState that builds a new "Footer" user-class state on every read. Another file also declares the class plainly. It repeats H1Size, SmallFontSize, ThemeColors and FooterState, and adds SeparatorState, SeparatorTopState and InFooterContext. A third file is a plain declaration too. Separate full declarations of one type, with duplicate members, cannot compile together.

I mark every declaration partial and take the duplicated constants and properties out of both rule files. The third file, which opens with a Constants region, is probably where they belong. I still need to check that it defines all of them, the separator states and InFooterContext included. The other file's auto-properties have no initializer, so the kept ThemeColors must return Default, not null. Making private SystemLargeSpacing shared is fine, because partial parts share scope. A test should check that the project builds, that ThemeColors is non-null, and that the footer rules still apply.